Every access to the Log singleton takes a lock today, even long after the instance exists. Logging is called often and from many threads, so they all serialize on that lock for no benefit. Reads after first creation should not contend, while first use stays single-instance.

Right now the logInstance getter always enters lock(objToLockThread), checks _instance for null, creates a new Log if needed, and returns it. That is correct, but every log call pays for acquiring the monitor. It only matters during the first race, and after that it is pure contention. I'll switch to double-checked locking: test _instance outside the lock, and only when it is null take the lock and test again before constructing. The inner check is still needed so two threads that both saw null do not each build a Log.

For this pattern to be correct, _instance has to be volatile. Otherwise a reader could see a non-null reference before the constructor's writes to fields such as setLogLevel are visible. I'll mark the field volatile rather than pull in Lazy<T> or a static initializer, because the existing lock object and structure already fit, and a static initializer could change when construction happens. A test should start many threads at once that all hit the getter and assert they get the same instance. Any construction counter that test relies on would need a look.